The tests do not cover creating a continuation event (for example a repechage) from a started DE. Coverage is needed for two things: the warning shown when too few fencers are picked, and the new event taking the fencers chosen by gender. Without it, a regression in the continuation dialog flow could go unnoticed.

The test class already drives the main window through helpers such as NewMainWindow, SavedTournament, StartDE, Answering, Command, Click and Box. Nothing in it exercises the "CreateContinuation" command on an event control yet. I want a test that runs the flow end to end. First I click OK in the ContinuingEventForm with no selection. The program should refuse that with its warning box, which I dismiss with OK. Then the form should come up again. This time I set the cbSelect combo to GenderMix.Mens and confirm. I keep the whole sequence inside one Answering call so the modal dialogs are answered in order.

The assertions go through a fresh unit of work. I check that the tournament now holds exactly two events and that the single unstarted one is the new event. Its GenderMix should be Mens. Its competitors, sorted by last name, should be ABLE, BAKER, CHASE and DAVIS. That pins both the refusal path and what gender picking carries over. The cast to Individual assumes an individual event, which matches the setup here.